A vertical-only 3D scroll view does not hold its position. When a column is dragged up and released well inside its edges, it springs back to the top instead of staying where it was let go. Vertical lists should settle like horizontal ones.

When the origins are reset, originStart and originEnd are built from the x difference between the start/end anchors and the first/last item's local position, offset by moveOffset. They keep the view's own y and z. The moveStart and moveEnd markers are probably also placed along x earlier in the method. That suits a horizontal carousel. A vertical-only view, however, checks its bounds and settles on y, so it compares against markers whose y is the view's current y rather than the real edges. The spring then pulls the column back even though it sits within range.

I am leaving the horizontal path untouched. After it runs, when horizontal is false, I overwrite all four markers with y-based values. moveStart and moveEnd take the y of TransformPoint of the first/last item's local position ∓ moveOffset. The origins take the y of start/end minus the item offsets, and keep the view's x and z, so the spring target does not drift sideways. A view flagged both ways still behaves as a horizontal one, because only !horizontal switches behaviour.

The test should build a three-item column with cell y of 2 and the end anchor at -2. It then drags item1 up and runs for a few seconds, and asserts that localPosition.y settles inside the range rather than back at 0.